In the cabinet report export, a non-RMB fee with its own exchange rate currently overwrites the container's exchange rate. The exported rate cell, and anything computed from the rate afterwards, then shows the last fee's rate instead of the container's. The freight should be converted at the container rate, each fee at its own rate, and the sheet should display the container rate.

Inside the fee loop, every non-RMB fee reassigns the method-level exchangeRate to that fee's ExchangeRate, or to 1 when the fee has none. It then adds Math.Round(amount / exchangeRate, 2) to ActualPayment_t. The per-fee conversion itself is correct. The problem is that the variable leaks. After the loop, the cell at row wayBillList.Count + 8, column 4 receives whatever rate the last non-RMB fee left behind. The freight calculation that runs later also sees that leaked value instead of the container rate. So the report is only correct when every fee is in RMB, or when the last non-RMB fee happens to share the container's rate.

The cleanest fix is to read the fee's rate into a local variable scoped to that branch and divide by it, leaving exchangeRate untouched. I could instead save the container rate and restore it after the loop, but that keeps a shared variable mutated as a side effect and is easy to break again. Existing behaviour should hold: a fee with no rate still falls back to 1, each fee is still rounded to 2 places before summing, and RMB fees still take the other branch. The comment about the post-loop cell has to change, because it describes the leak. A test should give the container and the fee different rates (for example 5 and 4). It should check that the freight uses the container rate, that the fee total uses the fee's own rate, and that the rate cell shows the container rate.